The rewarded-video component attaches its handlers to the shared AdMob rewarded video object and never detaches them. After a scene reload, the new instance's handlers are added on top of the old ones. The old component is dead, but its handlers still fire, so one watched video can reward the player more than once. Separately, if a video fails to load, asking for a reward does nothing, with no reward and no retry, so the button stays useless until something else reloads a video. I want each reward granted once, and a reward request with nothing loaded to start a fresh load so a later try can work.

In Start, the component takes RewardBasedVideoAd.Instance and subscribes seven handlers: loaded, failed, opening, started, rewarded, closed, and leaving application. The comments already note that this object is shared and that the handlers stay attached for as long as it lives. A duplicate that Destroy removes at frame end also gets to subscribe, because Start keeps running after the Destroy call. Nothing ever unsubscribes. After a reload, every earlier component's HandleRewardBasedVideoRewarded is still in the delegate list, and each one fires on a single reward.

The clean fix is an OnDestroy that removes all seven handlers. It should read RewardBasedVideoAd.Instance directly, not the rewardBasedVideo field, because a component destroyed before Start ran would still have a null field. Removing a handler that was never added is harmless in C#, so that case is fine. I'll also update the two comments so they say the handlers last until OnDestroy. I don't want to guard with the singleton check instead, because a reload destroys the old Inst and the new one legitimately subscribes.

For the second problem, CallReward currently calls Show only when IsLoaded is true and otherwise drops the call. Today the only retry is the request after a video closes, so a failed first load leaves nothing queued. Calling RequestRewardBasedVideo in the else branch fixes that. The player still gets no reward on that call, and the next call can show the video. The doc comment needs to describe this.

The test should simulate a reload whose first load fails: destroy the current instance, create a new one, and run Start while a load error is set. Then clear the error and call for a reward with the count set to 1. Nothing should say "Rewarded" on that call. The existing provider-alternation sequence then checks that later rewards add time exactly once. Interstitials in the ad class probably also leak old ad objects on each request, so they need destroying before being replaced.